When a PJe cadastro fails at the upload step, the result "Upload não concluído" is still counted as a finished cadastro. It contains the word "concluído", so the flow reports success and carries on. Only a real "Preenchimento concluído" should count as finished, so that a failed upload is reported as a failure.

In MainWindow, the result of CadastrarProcessoAsync is judged by ResultadoAutomacaoConcluido. Each failed step of the cadastro returns its own words, such as "Cadastro não aberto" or "Upload não concluído". The upload failure holds "concluído", which is probably why a failed upload passes as success: the generic check likely matches on that word. I don't want to tighten the generic helper, because other callers probably rely on it. I'd rather put the rule next to the service that produces these strings. A static CadastroConcluido on PJeAutomationService that checks for an exact "Preenchimento concluído" keeps the decision where the messages live, and MainWindow calls it. Juntada has the same kind of problem, so it needs its own JuntadaConcluida in the same style.

The test should script a browser where everything succeeds except the script waiting for "Upload concluído", which returns a timeout. The outcome's Result should then be "Upload não concluído", and CadastroConcluido must return false for it.